Wizard pages cannot tell the wizard much about themselves today. A page has no way to say that it offers to save its data before the wizard ends, to know whether it is the page currently shown, to be left without running its next step, or to label its back button. Outside code also cannot ask a page to show its errors again. Wizard pages need these capabilities so the wizard can drive them consistently.

Right now WizardPageViewModel takes only the message box service and an isVisible flag. It exposes Wizard, IsVisible and BackButtonVisibility, which the constructor sets to true. Validate is protected and only calls RaisePropertiesChanged, so nothing outside a page subclass can make its views re-read their errors. I am adding an optional saveEnable constructor parameter that defaults to false, so existing subclasses keep compiling and behaving as before. I am also adding virtual properties: SaveEnable, IsCurrent (the wizard sets it on the page it shows), CanSkip (false by default, so a subclass opts in), and BackButtonText. There is a protected wizardViewModel alias for Wizard as well. Its lowercase name is unclear, but it is probably what some page code expects to reference.

Validate becomes public so the wizard or other callers can trigger revalidation. The other files still need a look: the wizard has to set IsCurrent and respect CanSkip and SaveEnable, and the views may need to bind BackButtonText. A test should pin down that SaveEnable comes from the constructor and defaults to false, that CanSkip is false by default, and that calling Validate raises property change notifications.